The scene built in code has two gaps. The path lays each new module directly after the previous one, so a run has no gaps to jump over or fall into. The game-over window's high-score banner is also empty, so beating a record shows nothing. Both are needed so a run plays and ends the way the real game does.

Scenes sets up GamePath with startingRanks and a pool of modules per skin. It never sets moduleMinOffset or moduleMaxOffset, so the spacing comes from whatever the defaults are. The lack of gaps suggests those defaults are zero, but I still need to check that. I'll set both to 3 so every module starts a fixed 3 units past the previous module's end. Equal bounds keep runs deterministic, which helps when I script a fall or a jump. A random range would make that harder to reproduce. The offsets are probably in the same units as module widths, which I should confirm.

For the game-over window, I'll attach a child tk2dTextMesh under over.highScoreBanner with the text "New high score!". That banner must already exist when the window is added, so I need to confirm Add<GameOverWindow> creates it. Program.Look already lists text meshes whose committedText is non-empty. Alongside this change it also reports the player's position, hearts and camera position. A test should show the player dropping below the ground after falling into a gap, and the banner text appearing only when the banner is visible.